The ILogger binding for com/stripe/android/core/Logger exposes a nested Companion type, but C# callers have no way to reach the Kotlin companion object instance itself. Please make that singleton reachable from managed code so the companion's logger factory functions can be called.

Kotlin puts the companion object in a static field named "Companion" on the Logger interface, typed Logger$Companion. The ILogger binding already sets up `_members` as XAPeerMembers for the interface. It also binds the nested Companion class, documented as the companion factory for logger instances. Nothing reads the static field, though, so callers can see the type but have no instance to call its methods on. The fix is a static read-only property that fetches the field through `_members.StaticFields.GetObjectValue` using the id "Companion.Lcom/stripe/android/core/Logger$Companion;". It wraps the handle with `Java.Lang.Object.GetObject<ILogger.Companion>` and TransferLocalRef, because the field read returns a local ref.

The property can't be named Companion: a member with the same name as the nested Companion class inside the same interface won't compile. So I call it CompanionInstance and put a Register("Companion") attribute on it to tie it to the Java field. I make it nullable to match how GetObject results are typed elsewhere. A test should confirm the property returns a non-null peer of type ILogger.Companion, and that calling one of its factory methods gives back a usable logger.